On the final level, the player's score can fill up and the game then tries to move to a level beyond the score table. That level has no target. Instead, the last level should fill to its target, such as ♥:99999/99999, and stay at that level, including after the scene reopens.

GameManager sets MAX_LEVEL to 17, but the score table probably ends at level 16. When the score on level 16 reaches its target, the level-up logic treats 17 as a valid next level. It then saves and looks up a level that has no score target. I think the cap itself is off by one. Lowering MAX_LEVEL to 16 fixes it at the source. Guarding each table lookup would leave the wrong bound for other code to trip over. I still need to check every use of MAX_LEVEL, to confirm each compares against it in a way that stays right at 16.

The test should start at LEVEL 16 with SCORE 99998 and press a heart once. After that press, the score should read ♥:99999/99999, and the stored LEVEL should still be 16. Reopening GameScene should show the same full score and no advance or reset. That covers both the in-session state and the saved state.